When a download, upload or completed transfer task is saved after progress changes, its row is updated from the UPDATE text its trans type builds. On machines whose regional settings use a comma as the decimal mark, a fractional RealTime could end up in that text as "2,5" instead of one number. That would break the statement or write the wrong columns, so saved progress is lost or corrupted for those users. Nothing currently checks this. I want a test showing that all three task lists keep Position and a fractional RealTime correctly under such a culture.

The transfer lists persist a changed task by calling SQLiteDBHelper.Instance.UpdateObject with the task and its ITransObject, and the trans type supplies the UPDATE text. RealTime is a double. If any part of that path formats the value with the current culture, a German-style setting turns 2.5 into "2,5". SQLite then reads it as two values, or rejects the statement. Whether DownloadTaskTrans, UploadTaskTrans and TransferCompleteCloudTaskTrans all format invariantly still needs a look. Rather than trust each one, I want a test that exercises the real round trip for all three.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so later tests on the same thread are not affected. It opens a database file under _folder with InitialSQLite. A generic helper constrained to CloudTask with new() avoids repeating the flow for each trans type. For each type the helper creates the table with its CrteateSQL (the spelling is odd, but that is the existing name) and inserts one task through FastExecuteListSync with InsertSQL. It reads the task back with SelectALL, so the object is exactly what the lists would hold. I use 2.5 because it has a fractional part and is exactly representable, so Assert.Equal on the double is reliable. A whole number would not reveal a comma at all.

The helper sets Position to 60, sets RealTime to 2.5, calls UpdateObject and reads the row again. It asserts both values. Position proves the update actually ran and that the columns were not shifted by a stray comma. RealTime proves the value arrived intact. The insert also runs under de-DE, which covers the insert path in passing. If a trans type formats by culture, this test should fail on that type.